The zigzag fill path generation for ablation gives wrong lines. In the forward top-to-bottom fill, the main pitch is scaled by the working Y factor, while the dense start pitch and the reverse fill use it as stored. The reverse top-to-bottom fill produces no lines for a normal region with positive height. Both fills give one dense step fewer than `repeat_start` or `repeat_end` asks for. The X-stepping branches centre Y using the X factor. Forward and reverse fills should give matching, correctly spaced and centred lines, because misplaced lines mean wrong ablation on the part.

Today the forward top-to-bottom zigzag branch sets `temp_distsnce = distance * temp_working_y` and steps i by that value. The dense pitch `temp_distance_start` is used as stored. The reverse fill uses `distance` unscaled too, and its comment even points out the difference. So one region gets two different pitches depending on direction, and in the forward case two units are mixed inside one loop. i is only multiplied by the working factors later, when the short coordinates are built. I think scaling it beforehand applies the factor twice. The simplest consistent choice is to keep every pitch in region units and let coordinate conversion do the scaling once. Scaling `distance_start` and `distance_end` as well would keep the double scaling and spread it around.

The reverse top-to-bottom loop starts at `temp_process_start_y`, decrements, and continues while `i >= temp_process_start_y + temp_height_y`. For a positive height the first test already fails, so nothing is emitted. The bound should be start minus height, the end Y the loop is counting down to. I expect that matches how the X-stepping branch in this reverse routine bounds its loop, but I want to confirm that before saying so in the comment. When the height is zero the old and new bounds agree and one line is produced, so that case does not change.

The dense-step test is `(index_start + 1) < repeat_start` in the forward fill and `< repeat_end` in the reverse. Taking `index_start` as the count of steps already made, that allows only repeat_start − 1 dense steps, so a setting of 1 gives none at all. Changing to `<=` makes steps 1 through repeat_start use the dense pitch. A value of 0 still gives no dense steps. I need to check where `index_start` is incremented and reset, so the off-by-one fix does not become off-by-one the other way.

In the X-stepping branches, which share the loop body with `LEFT_RIGHT_ZIGZAG`, the Y coordinates are rotated, negated and scaled by `temp_working_y`. The half-height shift, however, is `temp_process_end_y / 2 * temp_working_x`. That is a unit mismatch, and it only hides when both factors are equal. The shift should use `temp_working_y`, the same factor as the Y term it is subtracted from. This appears four times, for start and end Y in both the forward and reverse routines, and all four must change together or forward and reverse will be offset differently. The X centring in the Y-stepping branch already uses `temp_working_x`, so it stays as it is.

No other code should need changing for this. Still, anything that reads the generated point lists, such as a preview or the scanner download, is worth a quick look, since forward pitches get smaller when `temp_working_y` is above 1. I also need to update the inline comments that describe the old behaviour as intended.

Tests should use a small region with unequal working X and Y. They should check that forward top-to-bottom line spacing equals `distance` times `temp_working_y` exactly once. They should check that the reverse fill with positive height emits the same number of lines as the forward fill. They should check that exactly `repeat_start` or `repeat_end` steps use the dense pitch, covering the values 0 and 1. Finally, they should check that in the X-stepping case the Y coordinates of start and end points are centred on the Y factor.